On a vehicle card opened from the list, the user can tick one of the own (custom) fields defined for vehicles and type a value into it. After saving the card and opening it again, that field should still be ticked and still hold the typed value, just as the other prices added in the same session are kept. Today nothing checks this. If the card drops or garbles own-field values on save or reload, users lose data they entered and nobody notices. The own-field values must be kept reliably and covered alongside the other prices.

The existing vehicle-card test opens vehicle 91006 for editing. It adds one other price through the pojazdyAddCeny dialog, calls bt_zapisz_Click, closes the card, reopens it and reads the inneCeny table back. It expects exactly "Doba|7|600". The own-fields grid on the same card, dgvPolaWlasne with its backing table polaWlasneDT, is never exercised. So a save or reload path that loses the ticked state or the value would pass unnoticed. The other files that change probably touch how the card saves or loads own fields, and that path still needs a look to confirm what it writes.

I extend this test rather than writing a new one. It already creates the vehicle and client and runs the save-close-reopen cycle, and it confirms that prices and own fields survive the same single save together. I rename it to VehicleCardKeepsItsOtherPricesAndOwnFields and update its comment. For the field itself I insert a definition into zenvodor_wyp__sl_polaWlasne with pws_id 91006, name 'Hak', purpose 'Samochody', type 'pojazd' and pws_kartotekowe 0. I delete any row with that id first so the test can be rerun.

On the card I tick chPolaWlasneAll ("Wszystkie") before looking for the row, because the field may not be listed by default. I then find the grid row by pws_id "91006", set its "st" cell to true and its "Wartość" cell to "kulowy", and only then save. After reopening I filter polaWlasneDT with the expression pws_id = '91006'. The quoted form suggests the column holds text, which is worth checking if the filter comes back empty. For each match I collect Nazwa, st and Wartość.

The test should pin down that exactly one row comes back for this field, as "Hak|True|kulowy". That covers three things together: the definition's name is joined back in, the tick survives, and the typed value survives. The existing assertion on "Doba|7|600" stays unchanged, so a fix to own fields cannot break the other-prices path without the test failing.